This control file needs the signing entity types in scope, but bringing that namespace in should not break the build. The import-history lookup must keep binding to the correct service type without ambiguity. The WorkFlowMode edit check should read the same web.config key as before. The control's behaviour must stay exactly as it is.

Today the import-history lookup declares its local as the bare name ImportHistoryDataService and assigns it from ro.GetImportHistoryDataService(). Once EntityClass.Sign is imported, that bare name probably becomes ambiguous or resolves to the wrong type. It may also no longer match what the getter returns. I'll declare the variable as the fully qualified interface ContractMgrService.ROService.ImportDataServer.IImportHistoryDataService. Qualifying that one declaration is cleaner than aliasing or dropping the import, since the other code that needs the Sign types keeps a plain using. I still need to check that the getter really returns that interface and that the call made through service exists on it.

In the edit-permission check I'll shorten MinoLix.Util.CommClass.EMWebCommonTool to EMWebCommonTool. That only works if the short name resolves uniquely, so I need to check the existing usings and make sure the new namespace doesn't add a clashing EMWebCommonTool. Runtime behaviour stays the same: no tables on service failure, and ToString() on the WorkFlowMode key. The main proof is that the project compiles. A quick test should confirm the import-history query and IsCheckDataModification still return the same results.